The setup REST endpoints return enum values such as the plugin IP validation status and the appliance state as bare integers, and some fields do not come out under the names they are meant to have. Clients, such as the vCenter setup UI, expect readable string values like "IN_USE", "INVALID_ADDRESS" and "READY". The JSON output should match that contract.

Right now the integration test asserts that setup/validatePluginIp returns status 10 for an address already in use and 13 for an unparseable one. That shows the enums go out as numbers. The models do import Newtonsoft's StringEnumConverter, but they take their attribute annotations from System.Text.Json.Serialization. The service probably serializes with Newtonsoft, so it ignores those attributes. The string-enum converters and the property names declared there therefore never apply. I'll switch those imports to Newtonsoft.Json so the existing annotations bind to the serializer that actually runs. Moving the whole stack to System.Text.Json would touch far more code. I also need to check that every annotation in those files has a Newtonsoft equivalent with the same name. PluginProductDependencies is a DataContract, but its Dependencies member has no DataMember. It needs one named "dependencies", or it will probably drop out of the output.

The test should pin down the wire format: the string status values from validatePluginIp, and "READY" for the state of the first appliance returned by checkPluginInstalled. Any other clients that parse these fields as integers need a look too.